On Linux and macOS, a pool that uses a named template file (such as the MSHtml engine's pool, whose template lives in a folder deleted on exit) cannot start its helper process. The template there is a small shell launcher, but it only works where it was first generated. Once it is copied to the template's own path, it points at temporary files that no longer exist, and it is no longer marked executable. Helper processes must start from the named template, and the extra files must be cleaned up with it, so pooled work runs out of process on non-Windows systems.

Outside Windows, GenerateLocalInvoker writes three things. It writes the compiled program as fileName plus ".dll" and the runtime settings as fileName plus ".runtimeconfig.json". It then writes fileName itself as a shell script that runs the dotnet host on those two files. The script bakes in the absolute paths of fileName as it was at generation time. That is fine when the script is run in place, but the caller generates into tempGenerated and then copies only that one file to the destination with Utils.FileToStream. The copy at _fileName still names the temporary ".dll" and ".runtimeconfig.json". Those are probably gone once deleteTempGenerated runs, and the copy does not carry the execute bit that SetUnixFileMode gave the original. The helper process therefore cannot start from a named template.

I want the launcher to be relocatable, not tied to where it was born. Instead of absolute paths, the script can build both paths from "$0", the path it was invoked by, plus the endings. The same script text then works at the temporary location and at the final one, as long as the two side files sit beside it. I could instead regenerate the script with _fileName baked in, or generate straight into the destination. But GenerateLocalInvoker only ever sees the name it was given, and the caller's temp-then-copy flow with its shared read handle is worth leaving alone. Making the script self-locating keeps both ends simple.

For the caller to copy and delete exactly the files the script expects, the endings need one shared definition. I'll put them in a public static array, HostFiles, on ProcessGenerator. Index 0 is ".dll" and index 1 is ".runtimeconfig.json", and the generator uses those entries for both the files it writes and the script text. The order matters, because the script passes the runtimeconfig as an option and the dll as the program.

On the caller side, after copying the script on non-Windows, I copy each tempGenerated-plus-ending to _fileName-plus-ending with overwrite, and set _fileName's Unix mode from tempGenerated's. In the finally block, next to the existing deletion of tempGenerated, I delete the temporary side files whenever tempGenerated exists and differs from _fileName. I must not remove the files the final template now depends on. The on-exit cleanup that deletes the full template path must also delete its side files on non-Windows, or they linger in the folder.

There are edge cases with "$0". If the script is reached through a symlink, "$0" is the link's path, so the side files would have to sit beside the link. If it were run by a bare name through PATH lookup, "$0" might not be a usable path. The pool probably starts it by its full path, but that still needs a look. A relative "$0" resolves against the same working directory that launched it, so that case holds. Overwriting on copy covers a template regenerated over an older one.

A test should follow how the MSHtml engine starts its pool. It builds a Template named inside a fresh temp folder with LoadBytes, sets FolderToDeleteOnExit on that folder, and uses the transport NSettings.TaskGardenIPC picks. It should check that a call such as Add returns the right result, and that the reported ProcessId differs from the test's own process. That proves the call really ran out of process from the copied launcher. Killing that helper and expecting RemoteProcessTerminatedException on the next call pins down that a dead helper is reported rather than hanging.